Right-clicking the top panel of the progress bar window never brings up the window menu, because any mouse press starts a window drag. When the menu does appear, the wrong entries are greyed and enabled, so Restore and Maximize are not in the intended state. Only the left button should drag, and the right-click menu should grey Restore and enable Maximize.

Today `TopPanel_MouseDown` calls `ReleaseCapture` and sends `WM_NCLBUTTONDOWN` with `HT_CAPTION` for every button. A right press therefore turns into a caption move, and the click probably never completes on the panel, so `TopPanel_MouseClick` never runs its menu code. The simplest fix is to check `e.Button` and start the drag only for `MouseButtons.Left`. Suppressing the drag inside the click handler would come too late, because the move has already started by then. Middle presses will also stop dragging, which seems right.

Inside the click handler, the menu items are looked up by position with `GetMenuItemID`. Restore is taken from position 1 and Maximize from position 3, so `EnableMenuItem` greys and enables the wrong entries. I'll use position 0 for Restore and 4 for Maximize and update the comment to match. `uCloseItem` also reads position 4, so that lookup needs a look too. The VMMonitor form uses the same lookup and should get the same positions. A test should check that a right click opens the menu without moving the window, that a left drag still moves it, and that Restore is greyed while Maximize is enabled.